The stale-lock reset for GY sell orders measures its 3-hour window from delivery_date, not from when the order was locked at issell=10. An order delivered long ago is freed on the very next pass even while it is still being processed, so delivery notes can be generated twice. A recent delivery_date keeps a genuinely stuck order locked too long. The timeout should count from the moment of locking.

Today the batch first resets rows at issell=10 with an empty sellid back to 0 when DATEDIFF(HOUR, delivery_date, GETDATE()) > 3. It then snapshots the candidates into #GY_Sell and locks them by setting issell=10. Nothing records when that lock was taken, so the only timestamp the reset can use is the business date. That date has nothing to do with how long a row has been locked. I will stamp selldate=GETDATE() in the same UPDATE that sets issell=10, and base the reset on ISNULL(selldate, delivery_date). Rows locked before this change have no selldate, so they keep the old behaviour and are not stranded.

Related queries need the same fix: the retail query with retaildate, and the return queries with outdate. Those columns probably need to exist in the database schema, and that still needs a look. The comments that mention delivery_date should be updated too. A test should check that a freshly locked row with an old delivery_date is not reset. It should also check that a row locked more than 3 hours ago with no sellid returns to 0, and that a row with a NULL selldate still falls back to delivery_date.